The reward-building loop in UIMultiRewardPopup is hard to follow because its locals have meaningless names: a counter called `num`, prefabs called `original` and `original2`, and instances called `obj` and `component`. Anyone reading or changing how plus signs and reward items go into the layout group has to work out what each one holds. The locals should get names that say what they are, and the popup's behaviour must not change at all.

Today the loop walks `mail.Rewards`. Before every reward except the first, it loads the "DayCompletePlus" prefab from "RewardPrefabs", instantiates it, parents it under `layourGroup`, and tracks it in `_plusItems`. So three rewards give two plus signs. It then loads each reward's own prefab by `GetUIPrefabName()`, gets the `UIRewardItem`, calls `SetReward`, parents it, and adds it to `_rewardItems`. `layourGroup.RebuildLayout()` runs once after the loop. The logic is fine; only the names hide it. I'll rename `num` to `rewardIndex`, `original`/`obj` to `plusPrefab`/`plusItem`, and `original2`/`component` to `rewardPrefab`/`rewardItem`. The same cleanup is happening in sibling UI classes, so this follows that pattern.

I'm keeping the misspelled `layourGroup` field as it is. Renaming it probably touches serialized references and belongs in separate work. The one thing to watch is a clash: the cleanup loop above already uses `plusItem` as a foreach variable. That scope ends before my new `plusItem` local is declared, so the compiler should accept it, but I'll confirm it builds. There is nothing new to test. Any existing check should still see n−1 plus items and n reward items for n rewards, and a single reward should still produce no plus.